In TickerBar, the code that builds a score news entry stores the player-name child object in a variable called `pn`. That name is cryptic and doesn't match the descriptive `score` variable beside it. The variable should get a readable, descriptive name so the method is easier to follow, with behaviour unchanged.

When a news item has type score, the method casts it to ScoreNewsItem and instantiates the "prefabs/ScoreNews" prefab. It then looks up the "PlayerName" child and keeps its GameObject in `pn`. If that is truthy, it gets the Text component and sets it to scoreItem.playerName. The next lookup stores the "Score" child in a variable named `score`, so `pn` is the odd one out. Renaming it to `playerName` fits the child's name and that neighbouring pattern. This is only a rename: the FindChild call, the truthiness check, and the GetComponent<Text> assignment stay the same.

`playerName` matches the field scoreItem.playerName, but one is a local and the other is a member access, so nothing is shadowed and the meaning doesn't change. The variable is local to this block, so no other code needs to change. No new test is needed beyond checking that the project still builds and that score items still show the player's name.